Calling SetMaterial with a material asset makes the effect edit that asset directly, so tweens and colour changes leak into the shared asset and every other user of it. Separately, TweenAdditive animates the wrong property, so the additive flash never fades as intended. Both should behave correctly.

Right now SetMaterial stores the passed material straight into _sharedMaterial, then builds the renderer list if it is null and calls UpdateMaterials. The doc comment calls this field "the copy", but it is really the caller's asset, so any property changes made later through this component write into the asset itself. I'll create a new Material from the argument when it is non-null and keep null as null, so clearing still works. I'll also move the assignment after the TryGetRenderers call. That reorder is probably not required, but it keeps the order clear, and I'll update the summary to say a copy is taken. One thing still needs a look: whether the previous copy should be destroyed to avoid leaking materials.

TweenAdditive sets the additive colour and then tweens MaterialProperty.AdditiveColor with scalar start and end magnitudes. That is a float tween aimed at a colour property, so it should target AdditiveMagnitude instead. A test should check that the original asset's properties stay unchanged after SetMaterial followed by a tween, that SetMaterial(null) leaves _sharedMaterial null, and that TweenAdditive moves the magnitude from its start value to its end value.